The DANFE print path decides between CSOSN and CST column labels by comparing the emitter's CRT against bare numbers 1 and 2. Those magic numbers hide which tax regimes are meant. They should read as named regimes, consistent with how the rest of the application checks CRT.

Right now the DANFE setup sets the "CST" report parameter to "CSOSN" when x.emi_crt is 1 or 2 and to "CST" otherwise. It sits next to the TipoVersao parameter and the volume lookup. The comment explains the rule, but the literals don't. Elsewhere the same regime test is being moved onto the CRT values of ClassEnum from EvreVik.Enumeradores. For example, the ICMS label check now uses Regime_Normal and Simples_Nacional_EX. So I'll compare against (int)ClassEnum.CRT.Simples_Nacional and (int)ClassEnum.CRT.Simples_Nacional_EX, and add the using for that namespace.

The cast to int matters because emi_crt is compared as an integer. The behaviour must stay identical, so I still need to confirm that those enum members map to 1 and 2. I'm keeping the one-line if/else rather than restructuring it, to leave the report logic alone. A test should check that CRT 1 and 2 still produce "CSOSN" and that 3 produces "CST".